Logging errors to the log queues needs a whole message system, and the log and log-view queues are opened as soon as the sender is built. A host that holds only one shared message queue factory cannot use the sender, and an unreachable broker at startup breaks construction. Once built, any failure while sending an entry propagates to the caller. A long-running service such as the scheduler needs to log through its one queue factory and to start and keep running while the broker is down. An entry that cannot be sent should still be recorded in the Windows event log rather than lost.

Today QueueSend takes an IMessageSystem. Its constructor creates both _logQueue and _logViewQueue from _messageSystem.MessageQueueFactory. WriteLogEntry stamps the tenant id, builds the message through _messageSystem.MessageFactory, sets TimeToBeReceived and sends it to both queues. Nothing catches a failure. A broker that is down at construction throws there, and one that drops later throws out of WriteEntry into whatever code was logging.

I don't want to change the existing constructor, because current callers rely on it. I'll add a second one that takes an IMessageQueueFactory and an IEventLogWriter. It stores them and opens nothing. The queues become non-readonly and are created with ??= on the first write. The old path is unaffected: its queues already exist, so the null _messageQueueFactory is never touched. Without a message system I build the message directly as a Message<ErrorEntry>. I could have wrapped the factory in a minimal message system instead, but that would invent an object just to reach MessageFactory.

WriteEntry keeps its old throwing behaviour when no event log writer is set. Otherwise it catches any exception and calls WriteErrorToEventLog(logEntry, false). That covers a factory with no such queue, an unreachable broker, and also a failure in the tenant lookup, since the stamp happens inside the try. Because the queues are created only when null, a write that fails partway keeps whichever queue did open and retries the missing one on the next write. So a broker that comes back is picked up without restarting the service. A failure in the event log writer itself still propagates, and I leave that as it is.

Around this, EventLogWriter has to implement IEventLogWriter, with an overload that takes the ErrorEntry. The scheduler's container needs a way to register the host's single IMessageQueueFactory instance, and its wiring still needs a check that it builds QueueSend through the new constructor.

Tests should pin down that the new constructor never calls the factory. A factory that throws should leave WriteEntry silent and hand exactly that entry to the event log writer. Once the factory recovers, entries should reach both queues with the tenant id stamped. The old constructor should still throw on a send failure.